The settings pages accept anything typed into their number boxes. A blank or non-numeric delay or interval is saved regardless, or the save fails partway. When a box holds no valid number, the user should be told, and none of that page's changes should be stored.

In this police settings control, ValidateData always returns true, and SaveChange never calls it. SaveChange loads the setting, runs StoreData and saves, so whatever is in delayMinuteTxt goes straight into StoreData. I will make ValidateData check delayMinuteTxt through ValidateUtil.ValidateNumber, labelled "查询时提前". SaveChange will then return before loading or storing anything when the check fails. Checking first, rather than converting inside StoreData, means a bad page writes nothing at all. The phone settings control gets the same guard for intervalTxt and its own delayMinuteTxt. I am assuming ValidateNumber shows the message itself; I still need to confirm that.

While I am here, the dialogs opened with ShowDialog, the PoliceSettingForm and the reflected settings form, never get disposed, so I will dispose them after they close. The test should enter an empty delay, a non-digit interval and an empty phone delay, apply, and confirm the stored values are unchanged. It should then show that valid input saves.